Printing receipts with a logo or a QR code leaks image resources. Each print loads the logo bitmap and creates QR bitmaps without ever releasing them. Over many prints this can exhaust GDI handles and keep the image files locked. Images should be released as soon as they have been drawn or saved.

The print-page handler loads the logo with Image.FromFile from the startup path and draws it scaled to the width `ancho`. It never disposes that image, and Image.FromFile keeps the file open until it is disposed. The QR branch calls GenerateQRCode and draws the result, and that image is not freed either. Inside GenerateQRCode, the Bitmap from qrCode.GetGraphic(20) is saved to qr.png and then left to the finalizer. Only the reloaded file image sits in a using block. Each print therefore piles up several native GDI objects.

The smallest fix is to call Dispose right after each DrawImage, since only the computed height is needed afterward. I also dispose the GetGraphic bitmap once Save has finished. I could wrap these in using blocks, but an explicit Dispose at those points is enough. One limit: an exception thrown inside DrawImage would still skip the Dispose. A test should print repeatedly and check that GDI object counts stay flat and that logo.bmp and qr.png are not locked between prints.